On Android, the main activity's OnCreate fetches the app settings whenever the device reports it is connected, so that it can recolour the status bar. If that request fails, or a settings record carries a colour that cannot be parsed, the exception escapes startup. Instead, the app should start normally and keep the theme's status bar colour, just as it does when offline.

Right now OnCreate checks CrossConnectivity.Current.IsConnected and, if it is true, awaits ServiceManager.AyarlariGetir(1). It then loops over the returned AyarlarModel items and calls Window.SetStatusBarColor(Color.ParseColor(item.color_topBar)) on API 21 and up, so the last item's colour wins. Being "connected" does not mean the service answers, though. The request can throw, and ParseColor throws on a null or malformed color_topBar. OnCreate is async void, and probably nothing above it in the activity observes the exception. So a flaky service or bad data can break the launch over something purely cosmetic.

The other pages now catch failed settings requests and show the "Hata" alert. That doesn't fit here: the status bar is decoration, and the pages will report their own connection errors. So I'm wrapping the whole fetch-and-colour block in a try with an empty catch, and updating the comment to say the theme colour stays when the settings or their colour can't be had. One edge case: if an earlier item has already set a colour and a later one fails to parse, the colour already set stays in place. That's acceptable. A test should feed a throwing service and a bad colour string and check that the activity still loads with the theme colour.